Several battle behaviours of the plugin have no tests, so a regression in any of them would go unnoticed. These are: a friendly unit with an assist talent joining an attack, which it should skip when it lacks the SP for the skill; which skill a unit uses to counter-attack; SP recovered when a hit is absorbed into SP, including recovery bonuses and the full-SP cap; and battle music being chosen again when a battle finishes loading, which should happen only in expansion mode. I want each behaviour covered by a focused test that runs the real battle flow where possible.

The battle tests already drive a full attack through `BattleWorld`. They call `Unit`, `Attack`, `EngineLoop.RunFrames`, and then check HP, `actionQueued` and `GameControlTB.IsActionInProgress()`. I want to reuse that pattern. The new tests reach into the plugin's own code, `CharacterDataPatch` and the `_EffectPartTypeEx` extension, so the test file needs the plugin's Common and Data namespaces imported.

For the assist talent, I run the same scenario twice in a loop, once with the friend at 5 SP and once at 100. The ability costs 10. I put the friend in `attacker.occupiedTile.AurasUnitList` so it counts as nearby. The outcomes that matter are these: with 100 SP the friend pays the cost and ends at 90, and the defender's loss is exactly twice the solo loss. With 5 SP the friend stays at 5 and does not join in. I also assert the solo loss is positive so the doubling check means something. Both runs must end with nothing queued and no action in progress, because an assist that leaves the action loop hanging is the failure I most want to catch. The `cost:` argument on `BattleWorld.Ability` probably needs a look to confirm the helper supports it.

The counter-skill test uses three units. The first is a team member whose preferred counter ability is set through `CharacterDataPatch.SetCurrentCounterAbilityID`. The second is a team member with no patch entry, whose NPC data lists 9002 before 9001. The third is an enemy. The chosen ID 9002 has to be honoured. An ID the unit doesn't have, 9999, must not be used, and I pin that case to 9001. The unpatched member resolves to 9002. The enemy picks the stronger ability, 9002, until I put that ability on cooldown, and then it falls back to 9001. I remove 330003 from `characterDataPatchDic` explicitly so the test doesn't rely on state left behind by earlier tests.

For SP absorption, I call `ApplyHitEffect` directly with a hand-built `AttackInstance` that has `damageAbsorbToSP` set, instead of running the whole attack. That keeps the arithmetic exact. The defender carries two SP-recovery conditions, one a 50 percent bonus and one a flat 5. A 40-damage hit from 10 SP should therefore end at 75. I leave a short comment with the arithmetic so the number is easy to read. HP must stay at full, since the hit was absorbed. A second identical hit must clamp at `fullSP` and not overshoot. This relies on the existing `Condition` helper accepting the percent flag, which still needs a check.

The music test sets `GameGlobal.m_bDLCMode` to false and then true. Each time it resets `Game.m_strBGMusic` to "town" and invokes the private `LoadEnd` on `BattleControl.instance` through Traverse. In expansion mode the track has to become one starting with "Battle0". Otherwise it stays untouched. Calling `LoadEnd` directly avoids simulating the whole load.

Edge cases I care about are state that leaks between loop iterations, which is why each iteration of the assist loop calls `BattleWorld.New()`, and global flags such as the DLC mode. Those globals should probably be reset by `BattleWorld.New()` or restored afterwards, and that is worth checking so later tests aren't affected. If any of these tests fail against the current plugin, the gap is in the behaviour itself, and the matching patch has to change alongside the tests.